The ToshibaTec register class gives other code no way to ask whether it is the main cash register, and no way to reach the FFWIN system settings. Code that reads those settings, such as the FFWIN update logic, needs both to work. A store has only one register, so that register must count as the main one.

Today ToshibaTec exposes things like DataProvider and FFWINVersion. It has no register properties and no access to FFWIN system settings. Some code, probably the FFWIN update path, wants to check whether the register is the main cash register and to read the MainCashRegister setting. A store keeps exactly one register, so I don't need real detection. A small nested RegisterProperties class with IsMainCashRegister defaulting to True is enough. I expose it through a read-only Properties property backed by one instance.

For the settings, a new BKData.FFWINSystemSetting class always reports position 1 as the main register. FFWINSystemSettings can return a fresh instance on each call because it holds no state. Sharing one instance isn't worth it. A test should check that Properties.IsMainCashRegister is True, and that FFWINSystemSettings.GetValue(MainCashRegister) returns 1. The callers that read these members still need a look.